The test class duplicates helpers that the Example harness already needs: finding the sweet, listing the balls, and working out which board cell an object stands on. Each copy can drift from the other. I want a single definition that the harness's screen line and the tests both use, so they always agree.

Right now GameTests has its own Sweet, Balls and CellOf. Example does the same work inline. Its private Cell turns a position into a string like "(row,column)" or "(moving)". The screen line looks up the Point separately and counts "Pelotas"-tagged objects on its own. So the same board lookup over Costantes.tablero lives in two places, with different return shapes.

I'll move the Vector2-returning CellOf, plus Sweet and Balls, into Example as public static members and drop them from the tests. A `using static Example` keeps the existing test calls unchanged. That is why I keep the Vector2 form with (-1,-1) for "between cells" rather than the string form. The screen line then maps a negative x to "(moving)" and otherwise prints the cell. I need to check that the printed cell text still matches what the screen output used to show, since the format now comes from the cell's own ToString. I also need to guard CellOf against a null sweet. Example needs System.Collections.Generic for List. The tests should still pass unchanged, and the screen output should not shift.